Several source files in the renderer and related areas carry using directives for namespaces they no longer reference. This produces compiler and IDE noise and hides which dependencies each file really has. The wanted outcome is to clean out the unused imports without changing any behaviour.

This file sits in the Dental.VisLib.Renderer namespace and imports Dental.Utils.Extensions, Dental.VisLib.Hardware, Dental.VisLibPP.Updating and Dental.VisLibPP.Utilities, but probably uses no type or extension method from them anymore. Stale imports like these pile up as code moves between namespaces. They cause unused-using warnings and suggest dependencies on hardware or updating code that the renderer may not have. The same pattern shows up across many sibling files, for example Dental.Utils.Extensions, Dental.VisLibPP.Coreclr and Dental.VisLibPP.Tools, so I'm treating this as one sweep over all of them rather than a per-file edit.

The risk is extension methods. Removing Dental.Utils.Extensions breaks the build for any call that resolves to an extension defined there, unless a different overload quietly binds instead. So I still need to check that each dropped namespace is truly unreferenced, not merely that it looks unused. No behaviour should change. The build, with warnings compared before and after, is the real test, together with the existing test suite passing unchanged.